The domain lookup classes in Beltaro.Operacional.Loja.Carga.BV.Domains build their static value map lazily on the first GetValues call, with no synchronization. When several threads call GetValues at the same time, each can build its own map. A thread can also see a map that is only partly filled. Callers on any thread need to get one complete, fully populated map.

Today `GetValues` in LX_CTB_INSTITUICAO_RESPONSAVEL checks `domainValues == null`, assigns a new Dictionary to the static field, and only then calls `Add` for the codes. Nothing guards this sequence. A second thread that arrives after the assignment but before the adds finish sees a non-null field and returns a map that is missing entries. Two threads that both pass the null check each build a map and race on which one the field keeps. The same pattern appears across the sibling domain classes, so I'm applying one fix to all of them.

My fix is to take a private static readonly lock object per class and wrap the null check and the population in it. The return stays as it is. I chose this over Lazy<T> or a static initializer because it keeps each class's shape and the edit is identical everywhere. The lock costs a little on every call, which is acceptable for these small maps. One edge case remains: a thread can still see a partial map after another thread's assignment unless that thread also takes the lock. Every reader goes through `GetValues`, so the lock covers that path. Some of these classes have doc comments that describe the unsynchronized check, and those need updating.

A test should call `GetValues` concurrently from many threads and assert two things: every caller gets the same instance, and that instance holds every code `GetValues` adds, including "10", "20" and "30".